Detail lines drawn in a plan view have no level of their own, so Line Length probably reports them as "Unassigned" even though they plainly belong to the level of their plan. Lines should be attributed to their own level, or else to the level of the plan view that owns them, so that per-level totals are meaningful.

LineLengthService already has ResolveLevelChoice, which turns a level id into a ScopeChoice, and AvailableLevels, which lists every level. A model line carries a LevelId that resolves cleanly. A detail line, though, probably has an invalid LevelId, so the lookup comes back empty and the line lands in "Unassigned". The sensible fallback is the owning view: if doc.GetElement(line.OwnerViewId) is a View whose GenLevel is a Level, I resolve that level's id instead. Sections and drafting views have no GenLevel, so they still return null, and that is correct. I'm wrapping each lookup in its own try/catch, because stale ids shouldn't abort a whole measurement run. A null doc or line returns null right away.

The callers that build MeasuredLineSegment.Level and LevelId probably still need to be changed to use this helper, and any level-scope filter should use it too. A test should check three cases: a model line keeps its own level, a detail line in a floor plan gets the plan's GenLevel, and a line in a view without a level comes back null.